The code that sets weapons on fire, the machine-gun volley code and the campaign start hook carry redundant casts and an unused pattern variable. These produce compiler and IDE warnings and make the arithmetic harder to read. The code should read cleanly and build without those warnings. Flame counts, volley size, shot timing and when the custom troop behavior is registered must all stay exactly as they are.

The flame count takes WeaponLength / 15f, casts the float to double and rounds it. A float converts to double implicitly, so Math.Round already picks the double overload and the explicit cast adds nothing. The same holds for (float)i * 0.27f: the int is promoted to float anyway. In OnGameStart, the pattern "is Campaign campaign" binds a variable that is never used, so a plain type test says the same thing. All three are noise, and the value of the expression does not change.

The loop bound needs care. The code compares i against (int)amount, and I want to drop that cast. That is only harmless if amount is already an integer type. The comment talks about "N rounds left", so it probably is, but I still need to check its declaration. If amount were a float, removing the truncation would fire one extra missile for fractional values. A test should pin down that a weapon of length 100 still yields a flameCount of 7. It should also check that N rounds still queue N missiles with timers at i * 0.27 seconds, and that the behavior is added only for campaign games.